Reports built from the default template come out wrong. The report gets an extra empty page alongside the one that holds the header and data, and the windows that look for "Page1" may pick up the wrong one. Report settings whose text is empty in the database (NULL) are also not skipped as they should be. Separately, preparing a table's print settings does a needless extra read into a field nobody relies on. Default reports should have exactly one populated page and ignore unset texts.

In BuildReportTemplate I create a StiReport, make a new StiPage named "Page1" and add it to rep.Pages. A fresh StiReport already carries one page, so the report ends up with two. That leaves an empty page, and because the windows find the page by the name "Page1", they can probably land on the wrong one. The fix is to take rep.Pages[0] and name it "Page1" rather than adding another page. Renaming keeps the lookup working even if the built-in page has a different default name. I'll leave a short comment explaining why there is no Add call.

In the loop that copies configured texts onto the report, the value comes from cfg[row, column]. A database NULL arrives as DBNull, not null, so the existing null check lets it through. It then goes on as if a text were set, probably blanking the target. Checking for DBNull alongside null makes unset texts skip just as missing ones do.

sysStupValue ensures the sys_Setup_0 row exists by copying it from 'Public'. It then queries the row again and stores it in the SetupValues property. ReportPrint and the system settings window read the record themselves, so I'll drop the property and the extra query and reword the summary to say who reads the row. Before removing SetupValues I still need to search the project for any reader.

Tests should pin down four things: a built template has exactly one page, that page is named "Page1", a NULL config cell leaves the report text unchanged, and sysStupValue still inserts the missing row.